The tech-gating tests cover the basic tech-status helpers, but not the variants that unlock auto-granted techs for an alternate civilization or upgrade techs, directly or as an alternate civ. Nothing checks the triggers these calls produce: their names, which techs they set, and the age-requirement triggers that go with upgrades. A regression there would silently give players the wrong techs in a mission.

The existing gating test builds several triggers and checks their tech lists, such as one beginning "833:2 830:1 831:1 " and another beginning "0:2 1:2 57:2". I want to extend that same test, after the first eight triggers, instead of starting a new fixture. Reusing the same script and data means I can check that the new calls append triggers in order and that the numeric suffix keeps counting up, from 1008 through 1010. I'll call UtilsCH_UnlockAutoGrantedTechAsAltCiv for player 1 with alt civ 3, then UtilsCH_UpgradeTech with 4, then UtilsCH_UpgradeTechAsAltCiv with 2 and alt civ 3.

The test should pin the exact trigger names, including the STATUS_1 versus STATUS_2 prefixes and the AGEREQ companions that the two upgrade calls create. For the alt-civ unlock, the tech list should start with "833:2 830:1 831:1" and must not contain 1304, so I assert on that exclusion. The plain upgrade should yield exactly "1245:2 1239:2". In the two AGEREQ triggers, the second condition's TechID should be "2" and "830". That checks the age requirement is resolved per civ and not shared. I'm probably reading the meaning of the trailing boolean arguments loosely, so I'll assert on the output only.